The Auxiliary Control dialog's "Communication Method" group box still carries the designer's default name, groupBox1, while every other control on the form has a descriptive name such as commsComboBox, settingsButton, okButton and cancelButton. The generic name makes the designer file harder to read and leaves it unclear in the component tray and property grid which group box is meant. I want that group box to get a meaningful name consistent with its siblings. Nothing the user sees should change: the same caption, position, size, anchoring, tab order and children.

Right now InitializeComponent creates a GroupBox held in the private field groupBox1. It sets its Name property to "groupBox1", anchors it top, left and right, places it at (12, 12) with size 209 by 52, and gives it TabIndex 0 and the caption "Communication Method". It holds settingsButton and commsComboBox, and the form adds it to its Controls after cancelButton and okButton. It also brackets layout with SuspendLayout and ResumeLayout(false). The only problem is the name. The other controls are named for their role, and this one never was, so the field stands out and says nothing about what it contains.

I'm going with commsGroupBox because it follows the prefix already used by commsComboBox. That ties the box to the combo box it wraps and keeps the naming scheme the same across the form. A blunter fix would rename only the field. But the designer serializes the Name string too, and leaving "groupBox1" there would make the property grid and any lookup by name disagree with the field. So the field declaration, every this.groupBox1 reference, the comment header the designer writes above the block, and the Name string all have to change together. The caption text, geometry, anchor, TabIndex, TabStop and the order of Controls.Add calls stay exactly as they are, so layout and tab order don't move.

Every reference to groupBox1 in InitializeComponent and the field declaration needs renaming. I also need to check the form's hand-written partial class for any use of groupBox1, for example code that enables or disables the group, or a lookup through Controls by the string "groupBox1". Either would stop compiling or quietly stop finding the control. If the form has a .resx with entries keyed on the old name, such as localized text, those keys would probably need renaming as well. Since no other code file is changing, I expect nothing else refers to it, but I'll confirm with a search.

There is little behaviour to pin down. A useful check is that the form builds, opens in the designer without errors, and still shows one group box captioned "Communication Method" holding the settings button and the comms combo box. If the project has UI tests, one could look up the control by the name "commsGroupBox" and assert its caption and children, which would catch a mismatch between the field and the Name string.